The camera configuration form saves wrong or false results in two cases. If the configured camera is not in the device list, the form shows a placeholder. Saving without picking a camera then writes the placeholder text as CameraName. If a config file cannot be written, the form still reports success. Saving should keep the configured camera, and a failed write should say so and leave the changes unsaved.

Right now, when the configured camera is missing from the device list, the form inserts DefaultCameraListOption at index 0 and leaves selectedIndex at 0. On save, the selected item string is used as the camera name, so the placeholder text itself ends up in CameraName. The save routine also wraps config.Save in a catch that swallows every exception, such as no write access, so the caller reports success. I will make the placeholder mean "keep the configured camera". I will also drop the empty catch so the exception reaches the caller, which can report the failure and leave the form dirty. Hiding the error and guessing a camera would both leave the config wrong without anyone knowing.

The tests need to cover both cases. In the first, the driver is probably started so that "Side Camera" is configured but not listed. The test changes only the XML socket port, saves, and checks that CameraName is "Side Camera" in both ServiceConfig and ConsoleConfig. In the second, the test overwrites ConsoleConfig with truncated XML before opening the form. The malformed file may already fail when it is read, not only when it is saved, so the caller has to handle any exception from the whole save path. The test then expects a message box captioned "Error" after Save, and a "Save Changes?" prompt on Close, which shows the form is still dirty. Writing the broken file needs System.IO in the test.